The server communication command handler has no handling for three commands that the self-care or PC-client side needs. These are browsing the PC client configurations, running a catalog search, and querying which downloads are in progress. Today they fall into the default branch and do nothing. Callers need real results for search, configuration browsing and download status.

Right now the switch over ECommandNumber handles GetSubCatalogs by checking that m_activeDevice.DeviceValidity is not Invalid and then working from the settings' MasterUri. Anything the switch does not recognise, including the SC* commands, lands in the default case that only sets exitHandling. For SCBrowsePCClientConfigurations the PC client catalogs arrive with the configuration. So I can let it fall through into the GetSubCatalogs branch rather than writing a separate path. That only works if the request factory maps this command to a ConfigurationRequest the same way it maps GET_CONFIGURATION, so the factory needs that extra case too.

For SCMakeSearch I cast cmdItem.Object to ICatalogBrowse and build a new SearchRequest. SearchRequest derives from BrowseCatalogRequest and emits a SearchRequest20 XML body. I run it through HttpManager.ProcessRequest against the catalog's UriAddress and replace cmdItem.Object with search.Catalog20. For SCGetDownloadingStatus I return DownloadMgr.DownloadsInProgress. That property hands back a locked snapshot copy, so callers never enumerate the live dictionary. I want tests that pin down three things: search returns the parsed catalog and the error code, the status call returns a copy, and configuration browsing follows the same device-validity check as GetSubCatalogs.